In the game-ending code and the human player's call handler, two locals, `winner` and `chosenPi`, are declared on one line and assigned on the next. This makes simple logic harder to read. Each should be declared and initialised in one statement, with behaviour unchanged.

When the differential is not zero, the end-of-game branch declares `Player winner;` and on the next line assigns it `differential > 0 ? players[0] : players[1]` before passing it to `executeWin`. In the dialog handler, after the early return for a null `newWindow.piBox.SelectedItem`, `chosenPi` is declared and then assigned the cast of `SelectedItem` to double. Nothing sits between either declaration and its assignment, so the split serves no purpose. It only leaves a moment where the variable looks uninitialised.

I am merging each pair into a single initialising declaration and leaving the expressions exactly as they are. The ternary still picks `players[0]` only when the differential is strictly positive. The null check still runs before the cast, so the unboxing happens at the same point. I am not switching to `var`, because the explicit types document what the ternary and the cast produce. This is a readability change only, so existing tests should pass without modification. No new test is needed beyond confirming that the win/draw outcome and the `NextMove` contents stay the same.